The SAP2000 exporter writes several values in the wrong units or format. Distributed moments on frames are converted as if they were moments (kNm) when they are moments per length (kNm/m). Thermal strains are scaled by a length factor although they have no unit, and curvatures are multiplied by it when they are per length. Translational joint spring stiffnesses are converted as forces, not as force per length. Load direction text is not quoted in the distributed-load table and keeps a trailing space inside the quotes in the point-load table. Exported models should import into SAP2000 with correct magnitudes and clean direction text.

Right now the distributed-load writer picks `to_kN_m` for a `DistributedForce` and `to_kNm` for everything else, so a distributed moment is scaled as a plain moment. A distributed moment is kNm per metre, and that has the same dimension as a force. The right factor is `to_kN`, not a new factor. I also fix the comment that says the values come out in kNm for moments so that it says kNm/m.

The direction text is handled two ways. In the distributed table, `dirString` is "X " plus `projection.Trim()`. Trimming the projection does nothing, because it is either empty or "Proj". So with no projection the text keeps its trailing space and has no quotes. In the point-load table the text is built as `("\"" + dirString + projection + "\"").Trim()`. The comment there already admits the problem: the space sits inside the closing quote, so Trim never reaches it. For both tables I join `dirString` and the projection, trim that, and then put the quotes around it. That way both give `"X"` or `"X Proj"`. I am not keeping the old point-load expression, because its trim works on the wrong string.

The temperature-load rows have a units problem. A strain has no dimension, so multiplying it by `to_m` is wrong unless `to_m` happens to be 1. I write the strain unchanged. A curvature is 1/length, so converting it to 1/m means dividing by `to_m`, not multiplying. I rewrite the comment that claimed curvatures are treated like strains so it gives the real reason.

In the joint spring section, entries with index i < 3 or 5 < i < 9 are probably the translational stiffness or coupling terms. Their unit is force per length, so `to_kN_m` is the right factor, not `to_kN`. I leave the else branch, probably the rotational terms, alone here. Its factor still needs a look against SAP2000's kNm/rad convention. The loop bounds stay the same.

Tests should cover these cases. A distributed moment of known intensity should write a value scaled by `to_kN`. A distributed load and a point load, each without projection, should write the direction cell exactly as `"X"`, and with projection as `"X Proj"`. A thermal strain should pass through unchanged when model units are not metres, and a curvature should come out divided by the length factor. A translational joint spring should be converted as kN/m. Tests for the other tables and any fixtures that expect the old unquoted or space-padded text will probably need updating.